The PostgreSQL job tests cover schema creation and backup/restore, but nothing checks that a user can actually log in against a PostgreSQL framework database. The authentication path reads the maintenance planning right after login and then checks the password, and that path has never been exercised on PostgreSQL. I want an integration test showing that a known user of a domain authenticates successfully once the maintenance check has run, and that the same login with a wrong password (differing only in letter case) is refused with the wrong-password error. Regressions in login on PostgreSQL would otherwise ship silently.

Today the test class creates the framework schemas on an empty PostgreSQL database through DataBaseManager.UpgradeOrCreateFrameworkSchemas, using a ConnectionStringRuleContext that carries a SettableConnectionStringRule. It also runs a backup and restore round trip. Authentication is not covered at all, yet AuthenticationService.Authenticate is probably where the maintenance planning (the IW schema) is first queried in a real deployment. If that query or the password check misbehaves on PostgreSQL, no current test would catch it.

To authenticate in process I need three collaborators. The first is a user directory holding a domain and a user. The second is a ServiceApplication that InProcessAuthenticationProvider can consult. The third is a current service context. I'll write a small nested directory subclass of MemoryUserDirectory that registers domain 7, "Ferme", and one user "jdupont" with password "s3cret". The domain id and name match what the restore test already expects. The nested application class, Farm, reports every domain as initialized and returns true from CheckActiveMaintenanceAfterAuthentication, so the maintenance read really happens against the fresh schemas. Its database-creation members are abstract on the base, so they each get a trivial body: a default creation mode, an empty BusinessResult, no SQL requests and no reference files. I'd rather use these in-test stubs than pull in a real application's startup, because the test is about the framework's login path and not any application's data.

The service infrastructure reads configuration. I'll switch SetupParameters.Default.Service to a "Shared" hosting type and point ServicesParamsDirectoryPath at the temp folder. I'll load the directory through UserDirectoryManager.LoadUserDirectoryService, set the provider's ServiceApplicationInstance, and register a "net.pipe" ServiceContextBase as current. The class names Directory and Farm shadow nothing important inside the test class, although Directory does collide with System.IO.Directory. That is fine, since the file only uses File and Path.

All of this is static, process-wide state. Everything has to be restored in a finally block. That means clearing NonWcfContext, nulling the provider instance and DirectoryService, and putting back the original hosting type and params folder. If I skip that, other tests in the same collection inherit a fake directory or a "Shared" hosting mode and fail in confusing ways. The config values are captured before they are changed, so the restore is exact.

The edge case worth pinning is that the password comparison is case-sensitive. The refused attempt uses "S3CRET" instead of "s3cret". It must return null, and its BusinessResult must hold exactly one violation of kind FrameworkBusinessErrorKinds.DomainRef.WrongPassword. Using Single() asserts both that there is one violation and what it is. The successful attempt should yield a successful BusinessResult and a user whose Login is "jdupont". Both attempts share the initialized out variable, which I don't assert on.

Only this test file needs to change. It gains the usings for Configuration, Progiciel.Data, Authentication, Domain, ServiceModel, Startup and System.Collections.Generic for the IEnumerable override. The test still needs a look at whether AuthenticationService depends on anything else static, such as a cached domain list, that might need resetting. The finally block should cover whatever it turns out to set.